In the synchronization history grid, opening a row's message or response sometimes shows the wrong entry, and it fails when no row is selected. This happens when the grid is sorted or filtered, or when nothing is selected. Each button should show exactly the selected row's text, and do nothing when there is no selection.

Both handlers look up the entry by position: they check historia.Count > dgHist.SelectedIndex, then read historia[dgHist.SelectedIndex].KOMUNIKAT or .ODPOWIEDZ. That assumes the grid's row order matches the historia list. Once the user sorts the DataGrid, or its view is filtered, the index points into the view and not into the list, so the wrong record opens. With nothing selected, SelectedIndex is -1. The count check passes, and historia[-1] throws, which the surrounding try probably catches and reports as an error.

Rather than mapping indices back to the list, I use dgHist.SelectedItem directly. I null-check it and cast it to LogSynchronizacji, which is probably the element type bound to the grid; that still needs confirming. This removes any dependence on ordering. A test should sort the grid, select a row, and check that the dialog text matches that row. It should also confirm that with no selection neither dialog opens.